The patch-existence check gives wrong answers in several places. A file whose catalog Filename is null crashes when its patch lookup name is built, instead of using its long path. A later match in the patch loop can overwrite an earlier "not in base" result. The dependent-patch file check runs, but its result is thrown away. The check should report correctly and survive files that have only a long path.

Today sPatchFileName is cut from sBaseFile right after the catalog row is read, by testing sBaseFile.Length against 255. When the Filename column is null, sBaseFile is still null at that point, so the length test throws before the LongPaths query has a chance to fill in the real name. I want to guard that test against null and then recompute sPatchFileName from sBaseFile inside the LongPaths block, after sqlReader3 is closed, using the same 255/250 cut. That way the Patch query searches by the long path whenever that block has replaced sBaseFile. The old comment warned against exactly this, so I rewrite it to describe the new order. I still need to check the condition that enters the LongPaths block, so I know which rows now search by long path. I also need to check whether sBaseFile can stay null there when the reader returns no row.

The other two faults are in the result handling. In both patch-matching branches, once bPatchExistsInBase is set to false, the enclosing loop, probably a reader loop, keeps going and later rows can overwrite that answer, so I break out right away. In the dependent-patch branch, the System.IO.File.Exists call discards its result. Assigning it to bPatchExistsInBase makes a missing BasePatchName file count. Tests should cover a null Filename row with a long path, a negative match followed by further rows, and a dependent patch file that is absent from the getPatchRefPath folder.